After I pick a different target in the TransformController, the intensity controls still act on the light of the first target. That one came from Start or the inspector. The new target's own light is ignored. Each selected object should bring its own light, so that intensity edits reach the object I'm working on.

At present Start sets m_light from m_targetObject's Light component and then calls SetTargetObject. SetTargetObject updates m_targetObject and the name label and takes fresh snapshots for reset, but it never looks up a light. The comment in Start even says so: a later target keeps whatever light Start or the inspector assigned. That is the bug. An intensity change goes to the old target's light. The intensity control probably also reflects the old light rather than the new one.

The fix is to fetch the Light inside SetTargetObject, right after the new target is stored. Every selection then gets its own light, including the first one from Start. The lookup in Start becomes redundant but stays harmless. I'll rewrite its comment so it no longer claims the opposite. A target without a Light now yields null instead of a stale light. The intensity paths may need a look to make sure they handle a null m_light.

A test should select a second object whose light has a different intensity and check that the intensity control shows that value. Setting a new intensity should change only the new light and leave the first target's light at its old value.